In the pre-calculation form of the hourly engine, loading the heated zone for the selected zone id does not find the right zone. The ZR filter of the heated-zones collection expects the zone's GUID, but we pass the numeric id as text. The lookup then probably returns no match or the wrong one, and the setup quietly stops or uses stale data. Both places that load the zone need to find it reliably.

Both methods build a `clCollezione_ZoneRiscaldate` and call `RetrieveFromDB` with `E_FILTRO.ZR`, passing `idZona.ToString` as the filter value. The ZR filter reads a zone GUID, not a numeric index, so the numeric string probably matches nothing. In the first method that matters a lot. If `zoneRiscaldate.Count <> 1` the method exits, and `general` keeps only the three fields just set plus whatever it held before. So a bad lookup leaves the hourly engine on old data with no error. The second method has the same flaw in its branch where `involucro Is Nothing`.

The fix is to pass the value the filter actually expects. The project already holds the zones in `IstanzaProprieta.Zone`, indexed by `idZona`, and each has a `GUIDZona`. In the first method I reach it through `ClGlobal.prog`, matching that method's other uses of `ClGlobal`. In the second I use `prog`, which sits alongside `edificioCorrente` there. I still need to check that `prog` is in scope at that point and is the same project as `ClGlobal.prog`. I am not changing the filter to accept numeric ids. Other callers probably rely on it taking a GUID, and changing it would spread the change further.

One edge case: `Zone(idZona)` must be a valid index. If it is not, we now throw where before we got a silent empty result. A test should check that a known zone id yields exactly one zone, with the matching GUID, in both methods. The `involucro` branch of the second method is untouched.